Shared GUI and card-library enumerations have had members renamed to clearer, intent-describing names. This list form still refers to the old members, so the project no longer builds against the updated libraries. The affected references are the delete-confirmation message box, the three modes used to open a management model (new, create-from-copy, open existing), and the global caption for the "create from" button. The form needs to compile again and behave exactly as before: the same confirmation, the same open modes and the same button caption.

The model list form uses shared enumerations in five places. The delete handler asks for confirmation through GUI.GMessageBox.Display with ETypeMessageBox.ETdelete, and it deletes only when the answer is Yes. The new, create-from and open handlers call ShowModel with GCardManagementModel.EShowModel.ESTnew, ESTcopy and ESTopen. LoadMessage sets the caption of cmdCreateFrom from EGGUIDglobalMessages.EUcreateFrom. These enumerations have been renamed to EDeleteConfirm, ShowNew, ShowCreateFrom, ShowExisting and GCreateFrom, so the old references no longer resolve.

The fix is a one-for-one mapping, with no change in behavior. ETdelete becomes EDeleteConfirm, and the Yes test stays as it is. ESTnew becomes ShowNew. ESTcopy becomes ShowCreateFrom, which fits the create-from handler that calls it. ESTopen becomes ShowExisting. EUcreateFrom becomes GCreateFrom. I could add aliases that keep the old names inside the libraries, but the sibling forms are being moved to the new names, and aliases would keep the unclear names alive. So I am updating each call site directly. I leave the surrounding flow alone: the cursor handling, the FindManagementModel lookup by the CCODE column text, and the RefreshList/Refresh/UpdateContext sequence all stay unchanged.

The main risk is a silent remap. If a renamed member points to a different value or a different message, the form would still compile but would show the wrong prompt or open a model in the wrong mode. I still need to check that EDeleteConfirm gives a Yes/No delete prompt and that the ShowModel modes match their handlers one for one. The last one matters most: copy must not turn into open-existing. The other forms make the same kind of changes, for example EQuestionYesNo and EYesNo becoming QuestionDiscardChanges and FICARD becoming GuiCard, and AddNew now takes a False argument there. Any other users of ETdelete, the EShowModel members or EUcreateFrom elsewhere in the solution also need updating.

A test should confirm that declining the delete prompt leaves the list unchanged and accepting it removes the model. It should also check that each of the three commands opens the management model in the correct mode, and that the create-from button shows the same translated caption as before.